The test fixtures now give contractors five-digit codes such as K00001, K00004 and K00006, but the integration tests still use the old four-digit codes (K0001, K0004, K0006) in DAL calls, raw SQL and analytic account numbers such as 200-K0006. As a result, lookups find nothing, assertions on lists and counts break or pass for the wrong reason, and cleanup deletes nothing and leaves rows behind. Every test should refer to the codes the fixtures actually contain, so the suite checks real behaviour and cleans up after itself again.

Right now this file hard-codes contractor identifiers in many forms. They appear as arguments to ZwrocPartnerzySalonikiLista, as a WHERE filter on kontrahenci.id_kontrahenta inside the Ile count query, and as values in LINQ filters on ListTransakcje, ListWydrukowane and ListDaneKth. They also appear in the INSERT into rejestry_sprzedazy, in the analytic account '200-K0006' passed to f60_nowe_ksiegowanie, in ListaKth for WygenerujKompensaty, and in the DELETE in the finally block. All of them use the four-digit form. The seeded contractors now use a five-digit number after the letter. Probably the code generator pads to five digits now, and the fixtures were rebuilt to match.

A mismatch like this fails in more than one way, and that is why every spot needs fixing. Some spots fail loudly: ListDaneKth.Single throws, and delta[0] on an empty list throws. Others are quiet. The count query in the balance confirmation test would return 0 both before and after, so a comparison of the two could still look consistent. WygenerujKompensaty with an unknown ListaKth would produce nothing, giving the coalesced empty string. The kompensaty_automat DELETE in the finally block would delete nothing, so the invoice's kompensaty_automat rows would stay and could affect later runs. For that reason I treat cleanup statements as just as important as assertions.

I could pull the codes out into shared constants or a helper that formats a contractor number. The tests, though, spell out concrete fixture values everywhere, in SQL text and in expected strings. In the other test files the same literals are written inline as well: the bank import, the JPK import, the account picker and the eObieg acceptance tests. Replacing the literals in place keeps each test readable next to its fixture and keeps this change limited to data. The two formats are not ambiguous, so a mechanical replacement of each K000n with K0000n is enough. I still need to check each one rather than trust a blind search, because a blind search could also hit strings that are not contractor codes.

Some strings must stay as they are. Transaction numbers like "S/2101/" + Rok and T/SIGMA, and account numbers like 130-01 and 240, are not contractor codes. "CENTRALA" and "ODDZIAL" are MPZ codes. In the account-picker test, the deliberately unknown 200-X9999 should stay unknown. The employee analytic in that file moves to 234-P00003, so employee codes seem to have had the same widening. The "*****" mask asserted for account 200 is left alone. I should still look at whether that mask's length fits six-character analytics, without assuming either way.

The other test files that use contractor codes need the same update: the bank statement and ELIXIR import, JPK and Flotex imports, the contractor and account pickers, the bank account picker, the contractor list filter, and the electronic exchange acceptance test. After that I will search the test project for any remaining K0 or P0 codes of the old length, including in SQL strings that the compiler cannot check.

The tests themselves are the check. Run against freshly seeded data, each assertion should now hit real rows. The balance confirmation test should see its count go up by the confirmation it adds. The offsets test should produce the exact S/2101 and T/SIGMA pairing it expects. Its finally block should leave no kompensaty_automat rows for K00006. It is also worth running the suite twice in a row to confirm that cleanup really removes what each test inserts.